Level-pass offer display fails on malformed or incomplete offer config. A negative offer limit makes the trimming step misbehave. An offer with no cooldown list but a vault entry crashes the cooldown check. An offer whose rewards can't be populated still gets listed. Such config should be tolerated and bad offers skipped rather than breaking the offer flow.

Three spots assume config values are well formed. The trimming block only checks that viableOffers.Count is greater than maxOfferLimit and then uses maxOfferLimit as a start index. The comment says the limit must be zero or more, but nothing enforces it. With a negative limit the count check always passes and the index goes negative, which will probably throw from the range removal. I'll require maxOfferLimit >= 0 before trimming, so a negative limit means no trimming rather than clamping to zero. Clamping would drop every offer, and a missing or sentinel limit shouldn't do that. In the cooldown check, a vault entry for offer.Id is enough to start walking offer.Cooldowns, which can be null when the config node has none. Guarding on null treats that offer as having no cooldowns. During parsing, an offer goes on after PopulateRewards even when offer.Reward is still null. I'll skip that offer with continue, before its sort group is read.

Tests should cover a negative limit keeping all offers, a limit of zero still removing all, and an offer with a vault entry but null cooldowns not throwing. An offer whose rewards fail to populate should be left out of the parsed list.